The list this method builds and returns is named `temp`, which says nothing about what it holds. It should get a name that makes clear it collects teeth with a gingiva offset, so the method reads on its own. Behavior must not change.

The method walks `retval` with an explicit enumerator. Each tooth that passes its check goes into a local list called `temp`. The method also clears `nonApplied` the first time an offset applies. If `nonApplied` is still true at the end, it sets `priority` to 0. Then it returns `temp`. From the surrounding code, the list collects teeth that have a gingiva offset, but a reader has to dig that out of the loop. I'm renaming it `teethWithGingivaOffset` at its declaration, at the `Add` call and at the return. Nearby files are getting the same treatment for names like `flag`, `val` and `vec3`.

I'm leaving the loop alone, including the explicit `Enumerator` and the `t` and `offset` locals. Changing them would mix a rename with a logic change. The other branch still returns `retval`. Since this is a pure local rename, no new test is needed. Existing tests of the returned list contents and of `priority` should still pass unchanged.